Loading a bedGraph tile by run, map name and tile start does not honour the map name or the start. It hands back whichever tile row of that run comes first. For a run stored across several maps and tiles, callers can therefore get the wrong tile's data. The lookup should return the tile that matches the requested map and start. A test should cover a multi-tile, multi-map run.

Right now `LoadBlock` filters only on `quant_run_id = :quantRunId`. The `originalFileName`, `originalMapName` and `tileStartNucs` parameters are accepted and then ignored, which the doc comment openly admits. A run with one tile happens to work. As soon as a run has several pairs (one per map) or several tiles per map, the first row the database returns wins. I'll add `original_map_name = :mapName and start_pos = :tileStart` to the where clause. The start gets bound as `tileStartNucs + 1`, because the comment I'm writing describes `start_pos` as the 1-based tile start while callers pass the tile start they hold. I'm leaving the file name out of the filter, since the run id already identifies the file. The invalid-id throw stays as it is.

The test goes in a transaction that never commits. It creates two pairs under one run, "chr2" with a tile at 100000 and "chr1" with tiles at 0 and 100000. Each tile gets a distinct one-byte buffer. Asking for chr1 at 100000 must return { 3 }, which proves that both the map name and the start take part in the match. I'm passing an empty file name on purpose, to show it isn't used. I still need to check that `CreatePair` and `InsertBlocks` store `start_pos` as start+1 so the +1 lines up.